The conductivity check in IsDaoDian lights the indicator lights when only the second probe end is actually immersed. The depth result from the first probe lookup is discarded. Both electrode ends must be confirmed in the liquid before the circuit counts as conducting. Otherwise the experiment shows a false positive.

Right now IsDaoDian calls LabRongQi.WorldPositionInWitchRongQiByHRStep twice, once for endPos_1 and once for endPos_2, and both calls write to the same out variable dis. The second call overwrites the first, so the `!(dis < 0f)` test only ever reflects endPos_2. The comment even admits this. If endPos_1 sits inside the same container's bounds but above the liquid, the containers still match, dis is negative from the second probe, and the lights stay on. That is wrong.

The smallest fix is to give the first lookup its own out variable, dis_1, and require both values to be negative. I keep the existing container checks (non-null and equal) as they are. I'm treating a negative value as "submerged" only because the current check already does. What that value means inside the lookup still needs a look.

A test should place one probe submerged and the other above the surface in the same container, in both orders. The lights should stay off in each case, and turn on only when both are negative.